Two local variables in the purchase requisition code have unclear names. One holds the requester's employee record, used to prefill Department, and is named `empData`. The other holds the most recent purchase order item for the article and is named `lastOcurrence`, which is also misspelled. Rename both so their purpose is obvious to readers. Behaviour must not change.

In `PurchaseRequisition`, the requester's employee is fetched with `Session.GetObjectByKey<Employee>(Requester.Oid)` and stored in `empData`. That name says nothing about whose data it is, so I'll call it `requesterEmployee`. In `PurchaseRequisitionItem`, the newest matching item from `query`, ordered by `PurchaseOrder.OrderDate` descending, goes into `lastOcurrence`. That name is misspelled and vague about what the thing is. `lastOrderItem` says what it holds. I could have fixed only the spelling to `lastOccurrence`, but "occurrence" still hides that it is a purchase order item whose `PurchaseOrder.Supplier` gets read.

This is purely a rename of locals. Both variables are used only inside their own blocks: the null check plus the Department assignment, and the null check plus the `Supplier` assignment inside the `specificSupplier == null` branch. Nothing outside those methods refers to them. The comments nearby describe behaviour rather than the variable names, so they can stay as they are. No test should change. Existing tests for the Department prefill and the supplier prefill from order history should keep passing unchanged, and a compile is enough to confirm no reference was missed.